The backend-outage retry test flips a server object that the test holds for itself, not the backend the running program actually talks to. Its handlers may then be switching the wrong backend across the program's restarts. The test should take the outage and the recovery from the program's own server. Bringing the backend back before retrying should be a step in the same command script that taps the error modal, so a recorded run can replay it.

Right now the test's event handlers on GameLoadManager set `_server.Offline`. On the first start, OnRetrievingAccountsForDevice takes the backend down only for the first lookup, through the `lookups++ == 0` check, and OnGameDataDownloading always takes it down. On the next start, OnLoggingIn takes it down. RetryWhenPromptedWithTheBackendBack checks that the modal title is ERROR_UNKNOWN_TITLE, sets `_server.Offline = false` in C#, and then runs the tap and 60 frames. The `_server` handle is separate from the program, so the state it toggles may not be the backend the program is really using after `Host.Program.Start()`.

I'll point every handler at `Host.Program.Server.Offline`. The handlers fire in the middle of a frame, so they still have to set the flag directly. The recovery step becomes a "server offline off" command that runs ahead of the tap in the same Run call, so the backend is up again before the retry is pressed. I still need to confirm that the program exposes Server, that Server stays the same instance across both Start calls, and that the command parser understands the new command. The test should pin down three things: the unknown-error modal appears at each outage, each retry with the backend back gets past it, and the second start's login recovers the same way.